When these recompiled functions return, the CPSR Thumb bit (bit 5) is taken from R14 rather than from the return address being returned to. If R14 differs from that address, the caller resumes in the wrong instruction set. The Thumb bit should follow the actual return address.

In FUN_020CDF70 and the function above it, the return path hands a loaded return value (lrv_34398042, lrv_34398104) to Recomp.IndirectJump. A TailJump follows, with the saved ctx_R14. After that, the Thumb bit is rebuilt from ctx.R14 & 1. The value being returned to is the lrv_ local, not whatever R14 holds at that point. The calls made in between probably leave R14 pointing somewhere else. So an odd (Thumb) return address can end up with the T bit cleared, or an even one with it set. I want to take bit 0 from the same local that goes to IndirectJump. I don't want to re-sync R14 first, because that would change register state the caller can see.

The comments should say "return address" instead of R14. The same pattern runs through many other generated functions that use different local names: popped values, r12, _pc, and so on. Each needs the same fix with its own local. A test should return to an odd address while R14 holds an even value, and the reverse, and check that bit 5 follows the return address.